The technician-status page is out of step with the current names for permissions and technician states. It checks a permission called CanSeeAllTechStatus and filters key-audit rows by an "Assigned" technician status. The rest of the app now speaks of the MobileViewAllTechKeyStatus permission and an "Active" technician status. Because of this, the page can hide the "show all" option from users who hold the right permission, and it can list the wrong technicians, or none. Both the all-technicians view and the my-team view should list active technicians, and the option should appear for users with the renamed permission.

On appearing, the page shows c_showAll only when App.Access.HasPermission grants Permission.CanSeeAllTechStatus. It then fills c_status in one of two ways. The first reads vKeyAudit for every technician. The second restricts the read to members of the user's teams. In both cases the query keeps the latest KeyAuditID per TechnicianID from the last seven days and filters Status on TechnicianStatus.Assigned.ToString(). The enum and permission names have moved on. Other pages now filter technicians with TechnicianStatus.Active, and the permission meant for this screen is MobileViewAllTechKeyStatus. So the page refers to an old name on both counts.

The fix is to swap in the current names: Permission.MobileViewAllTechKeyStatus for the visibility check, and TechnicianStatus.Active in both status queries. I'll keep the filter strings and their parameter order ({0} status, {1} date cutoff) untouched, so only the value passed changes. I won't add a mapping from old to new names. Stored Status text has to match whatever the enum's ToString() gives, and a mapping would keep the old vocabulary alive. I should still check that the rows already in vKeyAudit carry "Active" and not "Assigned". If they carry "Assigned", a data update is needed too.

The using for StandardExtensions also looks unused in this file, so I'll drop it. The AddFilter calls must still resolve afterward, and I need to confirm that. Tests should check three things: c_showAll stays hidden unless the user has MobileViewAllTechKeyStatus, both lists return only technicians whose latest audit in the past seven days is Active, and the team list keeps its TeamID restriction.